When the link to the drive is down, reading the sampled data still returns a stream, probably filled with zeros, as if the drive had sent real samples. A failed sample read should give no data at all. Callers already treat that as "nothing read", so a dead link is not taken for a flat trace.

SampleConfig.ReadData returns null only when SampMaxNumber is 0. Otherwise it calls ReadVals on the current project for SampMaxNumber / 2 registers starting at 0x4000, passing err by reference. It never checks err. The short array that comes back is probably zero-filled on failure, and it gets converted to bytes and written into a MemoryStream. So a failed read looks like valid data. The fix is to check err against ErrorCode.Success right after the read and return null when it fails, reusing the null contract the method already documents. That is better than throwing, because callers already handle null. I'll update the comment to say null also means a failed read.

The test should connect and then disconnect so ReadVals fails. It needs SampMaxNumber set to something non-zero, such as 100, so the early return for zero doesn't hide the new path. It should assert null and restore the field afterwards. Since SampleConfig isn't reachable directly from the test project, I'll get it by reflection through the MechanicalProConfig assembly.